MainWorkspaceView carries dead weight. It has using directives it no longer needs and a private nested config class that nothing uses. These make the file harder to read and suggest dependencies that are not real. Remove them so the view declares only what it actually uses.

MainWorkspaceView currently imports Business.Services, Product.Messages, Product.CustomPage, UI.Input, Workspace.Controls and Workspace.Toolbox. It also declares a private sealed ComboChartWidgetConfig class with PreferenceScopeId, InitialPeriodKey and DoubleClickNavigateToContractEnabled. Widget logic appears to be moving into the DiyPage area, which has other files under the same cleanup. Once that move is done, these imports and the config type probably have no remaining references in this partial class. Because the class is partial, I need to check the other partial files for uses of ComboChartWidgetConfig before deleting it. A nested private type is visible across every part of the class.

For the usings, I will rely on the compiler rather than guess. If a namespace still supplies something, the build fails and I keep that import. There is no behaviour to test. A clean build, plus the existing workspace and favorites-page tests still passing, is enough. The imports that remain, such as Selection, DiyPage, Model, Util and System.Text.Json, stay as they are.